Saving a discount or surcharge rule through ScontoRicaricoService does not write the rule's fields to tabRegolePrezziVendita the way the service needs. The scope fields, the quantities, the four discount percentages, the validity dates, the active flag, the fidelity and season settings, and the last-update user and date all have to land in the right columns. The point is that rules edited from the DTO take effect as entered.

ScontoRicaricoService is built on BaseService with DTOScontoRicarico and tabRegolePrezziVendita, and at the moment it adds only a constructor. Any copy from DTO to entity therefore comes from the base class. The DTO names properties in Pascal case (IdReparto, IsAttiva, IsClienteFidelity), while the table mixes casings (idReparto, isAttiva, isClienteFidelity, IdCliente), so a generic name-based copy probably misses or mismatches several columns. I override FillDBfromDTO and assign every column by hand, the way ClienteService now does with its own override.

I copy the keys and scope fields straight across: Id, cliente, reparto and sottoreparto, categoria and sottocategoria, produttore, articolo, listino, fornitore, customer category and sector, and IdScontoListini. I do the same for the pricing values (Quantita, QuantitaMassima, Imponibile, Importo, Sconto1 through Sconto4, TipoRegola, MoveImportoToImponibile) and for the validity and season fields. dataAgg always takes DateTime.Now. UtenteUltimoAccesso takes the DTO value and falls back to getNomeUtenteCorrente() when that is null. Unlike ClienteService, I don't keep the existing destination values when a nullable source is null. A null in the DTO clears the column, which fits a rule editor where an empty scope means "any".

A test should fill a DTO with a distinct value in every field, run it through FillDBfromDTO, and check each column, with the lowercase-named ones given extra care. It should also confirm that a null UtenteUltimoAccesso becomes the current user name and that dataAgg is refreshed. I still need to check which base methods (Insert and Update) call FillDBfromDTO, so I know the override takes effect on both paths.